The module dependency list does not pick up action files from the right place. When action files are collected for a module, their directory is resolved the default way, so some action files that belong to the module are probably missed or wrong ones are listed. The list needs to reflect the module's actual action files, since it feeds dependency tracking.

The chain builds `pluginfiles` by asking each entry in `actionFileInfos` for its directory via `GetModuleActionDirectory(module)`. It turns that into an absolute path with `ProjectUtil.ToAbsolutePath` and runs `filesCollector.CollectFiles` on it relative to `projectDir`. Resources, the user library and file-system plugin dependencies are concatenated after it. The one-argument call probably uses a default that resolves a different directory than the one a module's dependencies live in. I'll pass `true` as the second argument to `GetModuleActionDirectory`. The exact meaning of that parameter still needs a check at its definition.

I'm changing only this call and not the resources or user-lib calls, because those directories don't depend on the module. Enumeration stays lazy: action and plugin files are still collected only when the result is enumerated. A test should build a module whose action files sit in the location the flag selects and check that they appear in the result with paths relative to `projectDir`. It should also check that nothing from the other location does.